Serializing two device utility records, the FPA LCD state and the input short-circuit scan state, gives frames that are laid out wrongly. The utility number and length header should be one byte each, but today each takes two bytes. That shifts every payload field out of place, and the data can run past the end of the output buffer. Also, a freshly constructed FPA LCD record cannot be serialized cleanly because its debug counters are never set. `ToArray` should produce a frame of one-byte number, one-byte length, then payload, that the device and the matching parse code agree on.

In both `ToArray` methods, `UtilityNum` and `Length` are cast to `short` and written with `BitConverter.GetBytes`. Each header field therefore takes two bytes, and the input short-circuit record writes `flags` the same way. The FPA LCD buffer is sized as `Length` plus the marshalled size of two `byte` fields, which is two header bytes. The comment there says the same: one-byte utility number, one-byte length. So the four header bytes actually written push every payload field two places to the right, and the last fields land outside the array. The surrounding `catch` then probably hides the failure or hands back a partial frame. The fix is to write `UtilityNum` and `Length` straight into the result as single bytes with `position++`, the same way the payload bytes below are already written. I keep the `tmp_arr` declaration in the FPA method because the later multi-byte fields probably still use it.

For the short-circuit scan record, `flags` goes in as one byte, and the buffer becomes exactly `this.Length`, the size the three single-byte writes need. That only holds if that record's `Length` counts the header bytes as well as the payload. I still need to check where it is assigned. If `Length` is payload-only, this buffer is too small and the FPA sizing rule should be used instead.

The FPA default constructor creates `t_fpa_lcd_state` but leaves the `dbg_cntr` array null. It also marks the record as parsed, so `ToArray` can run on it, and it would probably fail on that array. Setting `dbg_cntr` to a two-element `ushort` array fixes this. The count should match whatever the struct's marshalling attribute declares, and I should confirm that. Tests should serialize a default FPA record and a short-circuit record, then check three things: the first two bytes are the utility number and the length, the array length is as expected, and a round trip through the parse code gives the same fields back.